When a player presses and holds a basic look in my room, the preview stage appears, but the look does not show up on it. It should appear on a character of the preview's own, and the room's character should keep showing the saved look. Trying a look on should be visible, and it should not change what the room shows.

At the moment the previewManager setup only hides p.obj until the previewOn animation shows it. The preview character, prevChar, is left where it is and is not marked as a preview. So pressing an item probably has nowhere visible to put the look, or it ends up dressing something the room shows. That would explain why the stage comes up empty. The fix belongs in the same setup: move prevChar under p.obj so it shows and hides with the stage, and set isPreview so it knows it is the try-on character. I expect the character code uses that flag to keep the look off the saved state, but I still need to check what isPreview does there. Parenting the character to the stage is simpler than switching it on and off on its own.

The test presses basicLooks.items[3] and checks that prevChar.cloth.spriteName is "110004" while previewOn is playing. After release, it checks that Harness.Show() has no "cloth: 110004", so the room still shows what is saved.